Clicking an encounter on the sea map that has already been started should open its window with the enemies of its next episode. Today only the first click, which starts the encounter, is covered, and a second visit to the map does not show the right fight. Players need to be able to return to an encounter in progress.

The current test for job 5 stops after the chest: it clicks enc_cove once, checks the enemies, then opens chest_1 and sees 30 gold and the finished episode. It never comes back to the map to click an encounter that is already started. That path has two weak points. First, `PlaneCameraController.animateChangePosition` passes `newPosition.w` straight through as the field of view for every anchor. A map object's position probably carries w 0, so focusing on it would collapse the view, and a later click on a label could miss. The fix is to take the field of view from w only for `Zoom` and to keep `TargetCamera.fieldOfView` for the other anchors. Second, the encounter holds other state besides its own episodes, and the comment I plan to write calls this "the chests' submission it also holds". The window must probably show its own next episode and not that.

The test needs the camera to sit at a real distance from the map. In the scene table, each placeholder's field should be set as in the Inspector, and `PlaneCameraController` should get `LocalOffset=0,0,-20`, with the objects at z 20. After `closePopups()`, the test clicks `SceneObjectLabels/enc_cove` again and waits up to 10 for `HeroPortrait_hero_diego` in the enemies list. That pins down both that the click lands and that the fight comes from the next episode.